In the security activity tool, choosing a computer under "actions by computer" should list that computer's actions below it, with their columns. When the security configuration window isn't open, the list below stays empty with no columns. Actions should show whether that window is open or not.

Right now the block that builds the action list's columns starts by copying the images out of SecurityConfigForm.CurrentInstance._viewHIPSImageList into a new ImageList. When no configuration window is open, CurrentInstance is null, so that copy throws. The surrounding catch swallows the exception, and everything after it never runs: setting SmallImageList, adding the columns, and probably filling the rows. The code's own comment admits this. I'll guard the copy with a null check so that without the form the list simply gets an empty ImageList and still gets its columns. I don't want to drop the icons or move column setup above the copy. The icons should still appear when the form is open, and the null check keeps both behaviours.

The firewall action list has the same loop in another file and needs the same guard. I'll add tests for both the application-control and firewall "actions by computer" views. Each test selects a computer without opening the config form, finds the Application column, and checks that the first row shows the stored application path.